The effective and spread durations that projected Solvency II floating fixed-income slices get are not credible. When the projection curve is bumped, only the re-fixed coupons move. Nothing is discounted, so a floater's value rises with rates and the duration comes out with the wrong sign or close to zero instead of roughly the time to the next reset. Coupons also fall back to zero reset time and accrual when data is missing. I want each remaining cash flow re-fixed from the proper forward and valued on the shifted curve, using the projected run's curves, so that floater durations are usable in the projected balance sheets.

Today the duration routine builds a tuple for each future cash flow. The tuple holds the payment date, the reset time (zero if missing), the time fraction (zero if missing), the local fixing, the margin or else the interest spread, and the notional. `ValueAt(bp)` sums `ProjectedFloatingMarketValue` over these tuples at a shift of `bp / 10000`, comparing the base with a 25 bp bump. The sum is never discounted. A parallel shift therefore raises every re-fixed coupon and lowers nothing. The ratio that follows measures coupon sensitivity, not price sensitivity, and that is why the floater durations look wrong.

I intend to stop flattening the cash flows into tuples and pass each `ProjectedAssetCashflow` straight through. I'll rewrite `ProjectedFloatingMarketValue` around what the record already knows. It starts from the fixed local amount, such as a principal repayment. If the row is a floating coupon with a non-negligible opening principal, it adds opening principal × accrual years × (forward + floating margin). The forward runs from the reset time to the payment time on the projection curve under the scenario and the shift. Reset time is the payment time minus the accrual period, floored at zero, so a period that started before the projection date gets a forward from the date itself. The result is scaled by `position.Scale` and the slice share. Inside `ValueAt` each row's value is then multiplied by a discount factor taken from the same bumped projection zero rate at the row's time to payment. Using one curve for both fixing and discounting is the point of the change. A coupon that resets before payment then largely offsets its own discounting, and what is left is the sensitivity of the fixed part, driven by the time to the next reset.

I considered keeping the tuple and filling in the missing reset and fraction better. But the zero defaults were the weak spot, and the cash-flow record already carries accrual years, opening principal and the fixed/floating split. Deriving the reset from accrual avoids inventing data. I also considered discounting on the risk-free curve rather than the projection curve. Discounting on a curve the bump does not move would leave the same one-sided sensitivity, so I'll use the projection curve.

The curves matter too. The lazy `projectedCurves` currently rebuilds a set from the surface at the projection year. I'll build it from `projected.Curves` instead, after `AlvirioInterestShockGenerator.Apply(projected)` has run. Re-fixing then sees exactly the curves the projected run carries. Nearby, the asset slices should be copied through `template.Copy` like the securities financing transactions already are, rather than `ProjectionScenarioInputs.Copy`. SFT maturity is now nullable, so its filter uses `??` with the valuation date plus one year instead of comparing to `default`. The `ProjectionYear` and `DiscountFactor` helpers and the other call sites of `FloatingRateProjection` probably need a look to make sure their signatures line up.

Time to payment is floored at one day, so a flow falling on the projection date still gets a tiny positive time. The accrual used for the reset is floored at one day as well. The coupon amount itself uses the raw accrual. A zero opening principal leaves only the fixed part. The existing guards stay: no future cash flows keeps the caller's durations, and a near-zero base value leaves the overrides untouched.

Tests should pin down a few cases. A pure floater with a bullet repayment should get a small positive effective duration close to its time to next reset, not a negative one. A row with only a fixed amount should behave like a zero-coupon at its payment time. A zero-principal coupon should contribute nothing beyond its fixed part. The share and scale should multiply value linearly and leave duration unchanged. A curve shock applied to the projected run should show up in the re-fixed values.